Asking the project tree whether a new PSR job exists fails when no PSR was present before, for example right after the very first PSR is created. It should answer "no new job" in that case. Once a job is added to an existing PSR, it should return that job's name.

Today Check_4_New_Item for TreeTypes.PSRJobs goes straight into the loops over _CurrentConfigData.psrs.PSR and previous.psrs.PSR. It searches for a same-named PSR whose job count grew and returns the first job name missing from the previous one. When the first PSR is created, the previous configuration probably has no psrs container at all. Dereferencing previous.psrs then throws instead of answering. I add a guard before the loops that returns null when either the current or the previous psrs is null. With no PSRs on one side, no job of an already known PSR can be new. I prefer this to null-conditionals inside the loops, because one early exit states the rule plainly and leaves the matching logic as it is. I'll record the reason in the existing comment.

The test needs to pin both sides. It creates the first PSR and asserts null. It then calls NewPSR again with the key of PSR[0]'s psrID, which adds a job to that PSR. It asserts that the returned name equals Data.psrs.PSR[0].Jobs[1].name. I'll place it in ApplicationTests next to the existing PSR editor test.